HelpDetailsAttribute, OptionAliasAttribute and AnalyticsAttribute each hold their constructor string in a public read-only property. Nothing is meant to read these values back from the attributes. The attributes should keep their constructor signatures so existing annotations still compile. They should stop exposing or storing that data.

Each of the three sealed, field-targeted attributes in Unity.Api.Attributes takes one string in its constructor and copies it into a get-only property: Details, Alias and Description. The only purpose is to expose that string for reflection. The need is to remove that public surface. The constructors must still accept the string so every existing usage like [OptionAlias("x")] compiles unchanged. I could hide the data instead by making the property internal or keeping a private field. Either way the value would still be carried with nothing meant to read it, so I drop both the property and the assignment and leave the constructor bodies empty.

Some other code probably reads Details, Alias or Description through reflection or direct access. I still need to search the project for those reads and remove or rewrite them, which is likely part of the other changes. A test should check that the attribute types no longer declare these public properties. It should also check that fields decorated with the attributes still compile and that the attributes can still be read by type.